In the attribute mapping grid, changing a source attribute more than once while its dropdown editor stays open leaves the intermediate choice marked as used. It then vanishes from the other rows' lists for good. Each change should free the previous pick and claim only the current one. Rebuilding the lists also crashes when the grid has no current cell, and it should not.

The selection handler releases the attribute stored in _lastSelectedSourceTagAttributeCellValue, marks the newly chosen ExtendedAttributeDescriptor as IsUsed, and then rebuilds the other rows' lists. That field only holds the value the cell had when its editor opened. If the user picks A and then B without leaving the editor, the second change releases the original value again instead of A, so A stays IsUsed and is never offered again. I will set the field to comboBox.EditingControlFormattedValue right after the claim. The next change in the same editor then releases what the editor last showed. I will update the comment to match. Resetting the field only when the editor opens cannot fix this, because several changes happen inside one editing session.

The list rebuild skips the cell being edited by comparing it with _attributesDataGridView.CurrentCell. CurrentCell can be null, for example when the grid has no selection, and then the rebuild throws. A null check before the comparison lets those rows rebuild normally. A test should change a selection twice in one open editor, check that only the final attribute is marked used and that the first one comes back to the other rows, and check that a rebuild with no current cell does not throw.